The managed wrappers for the versioned max interfaces (Interface7 through Interface18) lack many members of the native SDK. From Interface14 on, users cannot reach things like GetViewExpByID, RendViewID, PreviewParams, the scene-file code-page settings, MainThreadID, CurTemplateAssetPath or the per-render-setting GetRendViewID and SetRendViewID. Those bindings are generated and kept in their own source files, apart from the hand-written wrapper classes. The wrappers should expose these members through the normal version chain, so an Interface18 wrapper also offers everything defined for Interface14, and regenerating the bindings should never mean hand-editing the wrapper file.

Today each versioned wrapper in this file is a single complete declaration, for example public unsafe class Interface14 : Interface13, and so on up the chain. Each one hides the base unmanaged() with a new virtual version that casts the base pointer to its own native type. The doc comments explain that this cast is valid only because each native version extends the one before it. That chain is the main value here: a higher-version wrapper can be used as every lower version.

The new generated binding files declare partial class Interface14, Interface15, Interface16 and so on in the same namespace, adding members that call NativeMethods with this.unmanaged(). C# requires every declaration of a type to carry the partial modifier, so with the current plain declarations those files would fail to compile as a duplicate type. The fix is to mark each wrapper declaration here partial: Interface7, 8, 14, 15, 16, 17 and 18. The generated parts can omit public unsafe and the base list, because the access modifier and base types only have to appear on one part. I also need to check whether Interface9 through Interface13 get generated parts. If they do, they need the same modifier wherever they are declared. The other wrappers that gain generated parts, such as TabletCallback, GenericCallback, MainThreadTask and HoldBegin, need it in their own declarations as well.

I am choosing partial over the alternatives the code hints at. Pasting the generated members into this file would be overwritten or drift on every regeneration. Putting them on separate subclasses would break the chain, because Interface15 derives from Interface14 itself, so members on a side class would not reach higher versions. Extension methods cannot add properties such as RendViewID or DefaultTextLoadCodePage, and they cannot be virtual. Partial classes keep the members virtual and inherited by every later version. Inside the Interface14 part, this.unmanaged() resolves to the Interface14* hiding method, so each native call gets the narrowed pointer it expects.

There are edge cases to watch. No generated member may clash with a member already hand-written in these classes, or with one an earlier version already declares. For example, RendViewID on Interface14 and GetRendViewID on Interface16 are distinct, but I should scan for real collisions and for generated members that would unintentionally hide inherited ones. Each generated member also has to satisfy the matching Autodesk.Max.IInterfaceN contract, and that interface may need the new members declared on it. Finally, every NativeMethods entry the generated code calls, such as Interface14_GetViewExpByID and Interface16_SetRendViewID, has to exist with matching signatures. That still needs a look in the NativeMethods side.

A test should first confirm that the wrapper assembly compiles with the generated parts present. It should then check, by reflection or by direct calls, that Interface18 exposes members declared on the Interface14 and Interface16 parts. It should also check that those members remain virtual and keep the same public surface as before, apart from the additions. Where a native host is available, calling RendViewID or MainThreadID through a higher-version wrapper should reach the native entry with the correctly narrowed pointer.